When an integer or long setting is filled from text, the parsed number is stored as is. It skips the validation that the setting applies to its values in other paths. Out-of-range or otherwise invalid numbers can slip in through text input. Parsed values should be validated the same way as values set by any other route.

Right now `Parse` on the int setting and the long setting passes `this.m_value` straight into `TryParse` as the out parameter. A successful parse therefore writes the raw number directly into the backing field. The class has a `ValidateValue` method, but this path never calls it. Whatever clamping or correction it applies is probably skipped, so a setting loaded from text can hold a value that the normal setter would not allow.

I'll parse into a local first, return false if parsing fails, and otherwise assign `ValidateValue(parsed)` to `m_value` and return true. The local also means a failed parse no longer touches `m_value`. Today `TryParse` writes zero into the field on failure, so the setting loses its previous value. I'll make the same change to both overrides, because they share the flaw.

I still need to check whether the value setter raises change notifications that direct field assignment bypasses. Tests should pin three things: an out-of-range string ends up with the validated value, a valid string round-trips, and an unparsable string returns false and leaves the prior value intact.